The inspection type extra item component does not follow the conventions the other AssetManagement components are being moved to. Its UnderlyingDataStore is marked FrameworkVisible, and its schema registers the table as a System table. Both should match the rest of the family, so tooling and clients treat every component the same way.

The component marks UnderlyingDataStore with ClientVisibility FrameworkVisible. In its schema-building code it sets TableType to TableType.System, next to ProductFamily "AssetManagement" and the moniker "Welririx.AssetManagement.InspectionTypeExtraItem". Sibling components such as AssetProject and AssetInspectionToolCost are being brought to one convention: UnderlyingDataStore becomes VisibilityLevel.Internal, and the table type becomes TableType.Table. Those components currently use several different levels, including NoVisibilityHigh, InternalUseOnly and Hidden, and table types Master and Transaction. I'll adopt the same two values here rather than keep a per-component classification. Changing only one of the two would leave this component half-aligned.

The change touches only metadata; the property getter and the column definitions stay as they are. Some siblings also get result-code or severity changes in their setters. Whether this file's setters need the same treatment still needs a look. Anything that currently filters on the System table type or on FrameworkVisible probably needs checking. A test should assert that the schema reports TableType.Table for this moniker and that UnderlyingDataStore carries Internal visibility.